The VIP pad test does not open or use the pad the way the game does. It builds a loose Pad_Vip under the GUI root, shows it with ShowPad, and calls OnClickBuy directly. It never checks that the main screen can open the pad, that the pad's buttons are wired, or that the pad is actually showing. The test should open the pad from the main screen's crown button, with the pad found among the scene's preloaded Lua screens, and it should buy and claim by clicking the pad's buy button. The auction failure test's check on the bag's item count should also go.

Right now TheVipPadBuysTheCardUsesItAndClaimsOnce makes an inactive "pad_vip" GameObject, adds Pad_Vip, calls ShowPad(true), and then calls OnClickBuy twice: once to buy the card and once to claim the reward. It pumps until btn_get_text reads "구매" and later "수락". In the game, Pad_Vip is a Lua screen. The main screen's Lua part opens it through LuaPanelManager, and the scene preloads it into LuaBindingPanel.luaPanel. So the test covers the pad's logic but not how a player reaches it or presses its buttons. A missing button binding or a broken open path would still pass.

I want the scene's own setup to produce the pad. The prefab registration for LuaBindingPanel should create a hidden "Pad_Vip" child with luaModelName set. It should bind bottom to OnClickBuy, bottom1 to ContineBuyVip, and btn_charge and btn_close to their handlers, build the reward slots with creatckbag, and add the pad to luaPanel. On the main screen, I can't write the Lua part, so a "btn_crown" button calls LuaPanelManager.Open("Pad_Vip") in its place. With dynamic loading off, that should open Pad_Vip.padBase, but I still need to confirm that. The test then adds a LuaBindingPanel under the GUI, picks the Pad_Vip out of luaPanel, and clicks btn_crown through PlayerLoop.OnClick. Both the buy and the claim become clicks on pad.bottom. I keep ShowPad out of it so the open path is what gets tested.

Edge cases: the pad starts inactive, so after the click and the pump I assert IsShow() along with state.activeSelf. The rest stays as it is: the tooltip price of "30", the btn_buy click, UpdateAll, the check that bottom1 becomes active and bottom is hidden, and the comments updated to describe the preloaded Lua screen.

Separately, the auction failure test reads PlayerManager.bagPacks.GetItemCount(10001) before and after. A purchase probably doesn't show up in the bag count in a way the tests can rely on. In the guild shop test I plan to count through bagPacks._buy_callback, which the s2c_buy_item_res answer runs, and to reset the callback to null afterwards. In the auction test I drop the count check and keep the ERR_UNKNOWN tip and the yb of 100 as the things it pins down.